When one property-changed handler observes two appliances, the registration is tracked only against the first appliance. IsObserved ignores its identifier argument, so it reports whether the handler observes any appliance at all. Removing the handler from one appliance also clears the tracking that the other appliance still relies on. A handler's registration should be tracked per appliance. It should be removable from one appliance without touching the others, and IsObserved should answer for the appliance that was actually asked about.

Right now AddObserverIdentifier builds an id from the handler's hash code, or "__" for a null handler. It then calls TryAdd on _observerIdentifiers with that id as the key and the appliance identifier as the value. Because the key does not include the appliance, the TryAdd from a second Observe call by the same handler on another appliance is a no-op, and the map keeps pointing at the first appliance. RemoveObserverIdentifier then drops that single entry no matter which appliance the removal was for. IsObserved looks up the bare id and never uses its identifier parameter, and its doc comment says as much.

The smallest fix is to include the appliance in the map key: the identifier, then "/", then the observer id. RemoveObserverIdentifier then needs the identifier too, so the call site in the removal path has to pass it. IsObserved uses the same composite key, and its summary should now say that it checks the identified appliance.

The returned observerIdentifier stays the bare hash-based id. That matters because RemoveFromObservedProperties and the per-name lists still prune by that id, and changing it would ripple further. Those lists are probably per appliance already, but that is worth checking. The null-handler case keeps "__" as the id, now scoped per appliance.

A test should have one handler observe two dishwashers and wait for a ProgramId change on each. It should then remove the handler from one of them and assert that IsObserved is false for that appliance and still true for the other.